The shop's pay-type enum is being renamed to follow the project's upper-case, underscore-separated enum convention, in line with enums such as the present content types. The lunch-box limited purchase popup still refers to the old pay-type names, so it no longer compiles. Update it to use the renamed pay types, keeping the GP and gold-egg affordability checks and label display exactly as they are.

The popup branches on mShopData.mPayType in three places. IsBuyable compares the price against the current total GP or the user's gold eggs. Reflesh sets the price label and m_isBuyable per pay type. The show routine passes a flag to Purchasable saying whether the price is in gold eggs. Each of these casts DataShop.ePayType.GP or DataShop.ePayType.GOLDEGG to int. Since the enum becomes DataShop.ePAY_TYPE with a GOLD_EGG member, every one of these references fails to compile. The same naming cleanup appears elsewhere too, for example the tutorial shop step now looks up DataItem.eEFF_TYPE.TAP_GP_RATE_UP.

I'll switch to the new names directly. A local alias or a compatibility enum would only keep the old spelling alive. This assumes the members keep their integer values. mPayType is an int read from shop data, so if GP or GOLD_EGG changed value, the switch would silently stop matching and IsBuyable would return false. I should confirm that in DataShop. Other callers of the old enum probably exist and need the same update. A quick test should check that a GP item and a gold-egg item each report buyable exactly when the balance is greater than or equal to the price, and that the gold flag is only true for gold-egg items.